When the remote client base configuration arrives cut off or otherwise malformed, the configuration loader stops partway: the parse error ends the callback chain, and the caller never gets a configuration. A flaky download of an optional remote override should not leave the client with nothing. The wanted behaviour is that a remote document that is not valid XML gets logged and skipped. The local configuration should still be merged over the base one and the result delivered as usual. A regression test should cover this case.

Today `ReplaceBaseConfiguration` builds an `XmlDocument` and calls `LoadXml` on the incoming text with no guard. Its own summary says malformed XML throws there and the chain stops. So a truncated remote payload, such as an unclosed `<BaseConfiguration>`, raises out of the merge step. The local merge and the final callback never run, and whoever passed a callback to `Load` waits forever or sees the exception instead of a configuration.

I want to handle this inside `ReplaceBaseConfiguration` rather than around the whole load chain. Handling it there means one bad document is dropped while every other merge step still runs. I catch only `XmlException`, since that is what a parse failure of `LoadXml` reports. I log it with `Logger.Error` along with the context and the message, then return without touching `mBaseConfiguration`. Any other exception still propagates, and I don't want to hide those. A blank payload probably also ends up as an `XmlException` and is skipped the same way. The summary comment needs rewording to describe skip-and-log instead of the chain stopping.

The test points the shipped config's `RemoteClientBaseConfigPath` at "remote". It fakes the remote loader to return a cut-off document with port 8097 and the local loader to return a valid one with port 9000. It then asserts that the delivered configuration exists and that `FallbackPorts` is exactly 9000. That shows the callback fired, the local merge happened, and nothing from the broken remote text leaked in.